The configuration library no longer builds against the current DAL, utility and Firebird client assemblies. Many files import namespaces that no longer exist, the default database port relies on a Firebird client member that is no longer usable, and a key for the eBay API log filename that other code expects is missing. Also, the resolved database connection string ignores the configured server address, port, user name and password, so only local databases work. The library should build again, and connecting should honour the configured server and credentials.

Today `GetResolvedConnectionString` passes only `DatabaseFileResolved` to `Config.AdoConnectionString.GetFirebirdLocal`. Its summary even says that the server address and port are not used. So `DbServerAddress`, `DbServerPort`, `DbServerUsername` and `DbServerPassword` can be set and then have no effect. I'll pass all five values through, keep `CustomConnectionString` out of it as before, and correct the summary. I still need to check that `AdoConnectionString` has, or gets, an overload of `GetFirebirdLocal` taking these arguments. I also need to see how it treats an empty address or a null password, which is probably the case when only a local file is configured.

The `_DbServerPort` initializer reads `FbConnectionString.DefaultPort`, which the current Firebird client probably no longer exposes. I don't want to hardcode a number. Instead I'll take the default from a fresh `FbConnectionStringBuilder().Port`, so the value tracks whatever the client library uses.

The rest is build repair. In this file `Utils.WindowsForm`, `Utils.WindowsForm.Controls`, `ElviZa.DAL.Classes` and `ElviZa.DAL.CollectionClasses` are stale imports. Across the project there are similar dead AuctionStudio, DAL and Utils imports, plus renamed namespaces such as `DBSpecific` becoming `DatabaseSpecific`. `KeysConfig` needs a static field for the eBay API log filename, alongside the existing URL keys. Some files need a property and enum for copy-field overwrite behaviour.

One shipping-cost XML getter passes keys and values in swapped order to `GetXmlFromListEntry`, so I'll fix that ordering while I'm there.

A test should pin two things down. First, the resolved connection string carries the configured host, port and user. Second, the default port equals the builder's default.